When an object is created through the overload that takes a description, that description is thrown away. The new object always ends up with an empty description. Callers that pass a description, with or without default property values, should get an object that carries the text they gave. The public overload that takes explicit properties and no description should keep working as it does now.

Right now the overload that receives `descrition` uses it for nothing. Both of its branches call `AddObject(Owner, Definition, Name, Number, ...)`. One branch passes default-initialised property args built from `Definition.Properties`, the other passes null. That method then builds the `Object` with a hard-coded `""` in the description slot. So the parameter is silently dropped. The misspelled name `descrition` is existing and I'll leave it alone.

I'll move the body into a private overload that takes a `Description` string and passes it to the `Object` constructor. The existing public `AddObject(Owner, Definition, Name, Number, Properties)` becomes a thin wrapper that passes `""`, so its callers see the same result as before. I'm not adding a description to the public signature, because that would widen the interface and probably break existing callers and implementers. Both branches of the description-taking overload then call the private method with `descrition`.

A test should create an object with a non-empty description on both paths: with defaults, which gives Good quality and UTC timestamps, and with a null property list. It should check that the `Object` exposes that text. A second test should check that the properties-only overload still produces an empty description.